The web API client's SaveCIIMaintainerFactorsByVesId call takes and returns plain object. Callers get no compile-time check on what they send and must cast or re-parse the reply. It should accept the vessel's CII correction setup and return the endpoint's typed update result.

Right now the interface declares SaveCIIMaintainerFactorsByVesId(object entity, ...) returning Task<object>. The implementation posts to api/v1/SSMarineMaintainerAPI/SaveCIIMaintainerFactorsByVesId through PostAsJSon<object, object>. That means any payload compiles, and the deserialised result has no shape the caller can use. The endpoint really saves a CorrectionVesselSetupResponse and answers with an UpdateResponse wrapping that same type. I'm typing both ends to match: the parameter becomes CorrectionVesselSetupResponse, and the return becomes Task<UpdateResponse<CorrectionVesselSetupResponse>>. I'm not adding a separate request DTO because the existing model is the thing being saved.

UpdateResponse lives in EvraTo.DataServices.Shared.Contracts, so both the interface and the implementation need that using. The same tightening is going on in the document manager client, so this keeps the two consistent. Existing callers that pass anonymous objects or cast the result will stop compiling, and each one still needs a look. A test should confirm that a posted setup round-trips into a populated UpdateResponse<CorrectionVesselSetupResponse>.